Setting the optional destination fields on a drag-end interaction event today needs a separate statement for each setter call, so callers cannot build and log the event in one expression. Make the destination-name and destination-empty setters chainable after construction, so event creation reads as one fluent expression at call sites.

Right now SetDestinationObjectName and SetDestinationEmpty on DragEndInteractionEvent each call AddField with their key and return void. Because of that, any caller who wants to set the optional destination fields has to keep the event in a local variable and call each setter as its own statement before using it. I want both to return the event itself, so calls can be chained straight off the constructor. The AddField behaviour stays exactly the same; only the return type changes.

SetDestinationValueName<T> is left returning void for now. Making these two setters fluent is enough for the call sites I have in mind, and the other one can follow later. Existing callers that ignore the result still compile, so nothing breaks. The call sites in other files that build drag-end events probably need updating to use the chained form. A test should check that each setter returns the same instance and that the field is still added under the expected key.